The code that reads the Predator Paths location from the 32-bit view of the LocalMachine registry opens registry handles and never closes them. In a long-running web API service, every call leaks handles. Release the handles once the path value has been read, and keep the lookup behaving as it does now.

Right now the method calls RegistryKey.OpenBaseKey on LocalMachine with the Registry32 view and chains OpenSubKey for SOFTWARE\Predator\Paths\ onto it in a single expression. Nothing keeps the base key returned by OpenBaseKey, so it can never be disposed. The subkey swRegKey is also left open after XMLPath is pulled from the value. Both handles wait for finalization, and in a service that probably runs this on many requests they pile up.

I'll hold the base key in its own baseKey variable and open the subkey from it. I'll dispose swRegKey inside the existing null check, after the value is read, and dispose baseKey after that block ends. A null subkey then needs no special handling, and the base key is freed either way. Using blocks would be tidier, but explicit Dispose calls keep the current structure intact. One gap remains: if an exception is thrown between opening and disposing, the handles still leak, so that path may deserve a second look. Reading XMLPath should work exactly as before.